In the avoid-note verifier's inner loop, the step variable for the other note is named `length2`. From that name alone you can't tell it holds the length of the candidate avoid note at position q. Give it a clear name so the overlap calculation reads plainly. Behaviour must not change.

Inside the Parallel.For over buckets, the loop walks q from j up to j + length. On each step `length2` is set to BucketModel.GetNoteEndPosition(buckets[p], q) - q + 1, and the loop then advances q by that amount. So it is the span of the note found at q in the other bucket. That value also feeds thresholdLength, which takes Math.Min of j + length and q + length2, subtracts start, and adds one. A reader has to work out that `length2` belongs to the other note while `length` belongs to the chord-tone note. The comment about the overlap only makes sense once they have.

I'm renaming it to `otherLength` so it pairs with `length`. The name is used in four places: the declaration, the loop increment, the assignment, and the Min call. All four have to change together. The variable is local to the lambda, so nothing outside it is affected. Existing tests of the avoid-note locations should still pass as they are, and no new test is needed.